Several places in the game scripts build common constant vectors and colours by hand, for example spawning the player at a zero position, zeroing an opponent's scale, or setting a white row colour. This is noisy and less readable, so those spots should use Unity's built-in named values, with no change in behaviour.

In GameController the player is instantiated at a hand-written zero Vector2, and newly spawned opponents get their localScale set to a three-argument zero Vector3. The LeaderboardController likewise starts m_currentRowColor as an explicit Color of all ones. Each of these rebuilds a value Unity already exposes as a static property: Vector2.zero, Vector3.zero and Color.white. Using those names says what is meant at a glance. Component-wise they give the same values, so spawn position, the opponent's starting scale (it probably grows from zero later) and the leaderboard colour all stay as before.

This is a pure readability cleanup. I'll leave non-trivial constructions alone, such as the randomized opponent velocity, because they have no named equivalent. Other scripts probably have similar literals that still need a look. No new test is needed beyond checking that the player still spawns at the origin, opponents still start at zero scale, and leaderboard rows still start white.